Two inconsistencies in the quote grid form need fixing. First, when the form reloads its options, it decides whether to apply the quote/grid ordering based on the "display group comments" setting, while the initial load uses the "display grid order" setting. Users with only one of the two options enabled get different ordering depending on the path. Second, when sums are grouped by Project, the second pass filters on a column named Project, while the first pass filters on ProjectName. Both paths should behave the same.

In the reload path, after ClearMembers and LoadOptions, the code clicks btnQuoteOrder only if DisplayGroupCommentsYN is true. The existing comment says the load handler branches on DisplayGridOrderYN instead. That looks like a copy slip rather than intent, because the button applies grid ordering and the option governing it is DisplayGridOrderYN. I'll switch the condition to DisplayGridOrderYN and reword the comment so it says the two now agree. The effect: a user with group comments on and grid order off no longer gets a reorder on reload, and the reverse case now gets one.

In the same-SKU summing loop, the "Project" case builds a row filter against a Project column, while the first pass uses ProjectName. Probably the table has no Project column, which would either make the filter throw or match nothing, so project-grouped totals are wrong. I'll use ProjectName, matching the first pass, and update the comment.

I'm deliberately not removing the extra CommentType = '' condition, because the comment still flags that as a known difference. I should check that ProjectName really is the column name in the underlying DataTable.

A test should reload with each combination of the two flags and check when the ordering runs. It should also group by Project and confirm the summed rows match the compared rows.